Switching backgrounds quickly can leave the wrong picture showing. An older sprite load that finishes late overwrites the newer one, even though a new background request is supposed to cancel the previous fade chain. The most recently requested background should always be the one that ends up displayed.

Right now `bgDisposable` holds the subscription returned by `Observable.ReturnUnit().Subscribe(async _ => ...)`. `ReturnUnit` probably emits at once, so the async lambda is already running by the time anyone could dispose the subscription. Disposing it does not stop the lambda's continuations. After `FadeTo(0)` and `GetBackground(i).Load(true)` finish, the stale chain still assigns `background.sprite`. The comment's promise is therefore not kept.

Rx offers no way to abort an awaited task midway. So I give each request its own `BooleanDisposable`, store that as `bgDisposable`, and have the lambda check `IsDisposed` after the fade-out and after the load, before touching `background`. The load result goes into a local first, so a cancelled chain never assigns it. A chain cancelled mid-fade simply returns and leaves the fade-in to the newer chain. A test should fire two requests where the first load resolves last, and assert that the second sprite remains.